After a render, the program builds a timestamped .Bmp file name but never writes the image to disk. Nothing is saved, so no copy of the render survives the window closing. Each render should be saved as a BMP under that timestamped name in the current directory.

The render routine ends by formatting fileName from the current year, month, day, hour, minute and second with the ".Bmp" extension. Then it returns, so the bitmap b is never persisted. The missing piece is a single save of b to that name, passing the BMP image format explicitly. I don't want to rely on the extension, because that could produce a different encoding. The name format uses padded widths like {1,2}, which pads with spaces rather than zeros, so the file name may contain spaces. I'll leave that alone. Two renders in the same second would also collide, but one render per run is the expected case.

The existing test already runs in a fresh temp directory set as the current directory. I'll extend it and rename it to say it also saves the image. It should find exactly one *.Bmp file there and check that its RawFormat is BMP and its size is 640 by 480. It should also compare every pixel's ARGB value against the rendered image, so the test proves the saved file holds the same picture as the one shown.